The TypeOfEvent configuration page's grid load calls GetTypeOfEvents with an argument the service method apparently does not accept, so the client does not build. The TypeOfAction page has the same fault. The pages should compile and load their grids as before, so they can be rendered and tested.

The grid's LoadData handler builds an OData filter. It combines the search text matched against CreatedBy, UpdatedBy and Name with the grid's own filter, using "true" when that filter is empty. It passes orderby, top and skip, and asks for a count only when both Top and Skip are set. It also passes apply: null. The quasatorService method probably has no apply parameter, so the named argument fails to resolve and the whole client fails to compile. Adding the parameter to the service would mean teaching it a query option nothing here uses. The smaller fix is to drop the argument and leave the filter, orderby, paging, count and select exactly as they are.

The TypeOfAction page has the same kind of fault with search: null, so it needs the same treatment. Other pages are worth checking for stray named arguments too. A test should render this page against the server with a signed-in user. It should confirm that the grid loads rows, and that typing in the search box narrows them to names containing the text.